The XPO mapping tests report the MySQLI schema's newer columns as mapping errors. These columns include remision.RegimenFiscal, pago.Fecha/IdUsuario/Referencia, abono.DescPago, impuesto.IsEliminado and adm_itemcompra.Descripcion. They are known, accepted differences from schema version updates, so they should be tolerated and real mismatches stay visible.

The test class in Enterprise.Tests.XpoClasses keeps a list of "table.Column" strings that it treats as known exceptions. The list covers item, impuesto, costo, usuario, empresa and similar entries. Judging by the list, the test probably compares persistent class members against the database columns, using the [Persistent] name or the class name as the table. Later schema versions add columns to remision, pago, abono, impuesto and adm_itemcompra that the persistent classes do not map. The test probably flags each of them, which is noise and not a real defect.

I'd rather extend the existing list than add a separate mechanism or touch the XPO classes. These columns are accepted as unmapped, and one flat list keeps every exception in one place. I'm appending them after empresa.NumeroDeRegistroPatronal, with a comment noting they come from schema version updates (MySQLI), so readers can tell them apart from older entries. The strings must match the table and column spelling exactly, including the case in "adm_itemcompra.Descripcion" and "impuesto.IsEliminado". A test run should pass against the updated schema and still fail on any column not in the list.